In the method that writes a collection item's child elements, the six empty action placeholders (pre/post edit, read and write) sit in locals named content through content6. The names say nothing about which element each one holds, which makes the method hard to read and easy to get wrong when edited. Give them meaningful names while keeping the generated XML exactly the same.

Right now the method adds an IsCollection element, calls base.WriteChildItems, then builds six empty XElements named PreEditActions, PostEditActions, PreReadActions, PostReadActions, PreWriteActions and PostWriteActions. It holds them in locals content, content2 … content6 and appends them to newElement in that order. Nothing is wrong with the behaviour. The problem is that the generic names force a reader to look back at each constructor to see which element is which. A slip such as appending content4 where content3 was meant would be easy to miss in review.

I'm naming each local after the element it holds, in camel case, and leaving the construction and the Add order alone. I considered inlining the constructors straight into newElement.Add, but named locals keep the structure clear if actions are ever attached to these elements. This touches only locals inside the method, so no callers need to change. A test could serialize a collection item and check that these six children come after the base output in that exact order.